The pivot-aware SameMembers check on Node ignores only the pivot member itself. Two nodes that differ only in which member of the pivot's dimension they hold, say two months, are reported as different. The check should ignore the pivot's whole dimension so those nodes count as the same.

Right now SameMembers(previousnode, pivotmember) counts entries in _members whose ID differs from pivotmember.ID and that are missing from previousnode.Members. It returns false if any exist. When pivoting, the previous node usually holds a sibling member of the same dimension, not the pivot member itself. This node's own member of that dimension, when its ID is not the pivot's ID, is missing from previousnode, so it gets counted as missing and the nodes are wrongly treated as different. What I actually want to exclude is every member sharing pivotmember.Dimension. So the filter should compare membertest.Dimension against pivotmember.Dimension instead of comparing IDs. The doc comment should say the dimension is ignored.

One edge case is that the comparison depends on how Dimension compares. If it is a reference type without value equality, it needs to be the same instance on both members. I'll check that before relying on it. Because the filter now skips the whole dimension, the check no longer catches differences that really belong to that dimension. That is intended, but callers of this overload probably should be checked so it is only used where pivot semantics apply. The check is also one-directional: it only asks whether this node's members appear in previousnode, and that stays as it is.

A test should build two nodes that share every member except one sibling in the pivot dimension and expect true. Another should add a differing member in some other dimension and expect false.